When the waveform control is resized, the sample-point elements and the waveform layers are kept in step only because every resize throws away their bindings and builds new ones with fresh converters. This is wasteful, and it scatters the resize logic across several event handlers. It also uses the control's own new size, while the first binding used the size from UserControlSize. The generated elements should follow the current size through ordinary binding, update on every resize, and take their size from one consistent source. Nothing else about the control's output should change.

Today the constructor binds FrameworkElementCollectionProperty through a MultiBinding over SamplePointCollection alone. The GenerateSamplePointFrameworkElementCollection converter gets hRulerProperties and UserControlSize.Value once, as constructor arguments. The size is then fixed inside the converter, so three SizeChanged handlers patch things up. The first replaces the FrameworkElementCollection binding with a new converter built from e.NewSize. The other two rebind each Waveform's ContentProperty with fresh GenerateSynthesizeWaveformContent and GenerateSynthesizeWaveformForegroundContent converters. All three go through the SourceBinding helper. Each resize therefore tears down and rebuilds bindings. The size used after a resize (e.NewSize) is also not the same value used at start (UserControlSize.Value).

The cleaner fix is to treat the size as a binding input. I add a second Binding to the existing MultiBinding, with Source=UserControlSize and Path "Value" (what nameof(UserControlSize.Value) gives). The converter drops its size argument, expects two values, checks that values[1] is a Size, and stores it in Size on each Convert. WPF then calls the converter again whenever either the collection or the size changes, and the binding object stays the same for the control's lifetime. I prefer this to keeping SizeChanged and just swapping in UserControlSize.Value there. That would still rebuild bindings on every resize and leave two ways of updating the same property.

With the sample-point binding reacting to size, I remove all three SizeChanged handlers and the SourceBinding helper, which nothing else will use. The Waveform content bindings depend on FrameworkElementCollection, so they re-run when it changes. Whether their converters also keep a size from construction that goes stale still needs a look; if they do, they need the same treatment. It also needs checking that UserControlSize actually raises change notifications for Value. Otherwise the new binding never fires on resize.

For edge cases: before layout, or while a value is still unset, values[1] may not be a Size. The type check then returns DefaultValue instead of throwing. A test should resize the control several times and confirm three things. The generated elements match the latest size. The binding expression on FrameworkElementCollectionProperty is the same instance throughout. The waveform content updates after each resize.